Several gameplay scripts still carry redundant conversions, such as calling `.gameObject` on values that are already GameObjects, casting values to their own type, and adding zero vectors. This clutter makes the stack, ball and base code harder to read. Strip it out without changing any runtime behaviour.

In StackElement's setup, `CurrentActiveChild` is used as a GameObject (it gets `SetActive` and `GetComponent` calls). It is assigned from `ChildsArray[_index].gameObject`, and the other children are destroyed through `ChildsArray[i].gameObject`. That only reads naturally if `ChildsArray` already holds GameObjects, so `.gameObject` just returns the object itself. Dropping it keeps the same object being activated and destroyed. The one thing I must confirm is the declared type of `ChildsArray`. If it were a component array, `Destroy(ChildsArray[i])` would remove only the component and leave the child in the scene. The plain assignment to `CurrentActiveChild` only compiles if the elements are GameObjects, so the compiler guards this.

The same kind of tidy-up applies elsewhere. In BaseManager, the `.gameObject` in `Destroy(GemList[i].gameObject)` and a `+ new Vector3(0,0,0)` go. In BallElement, `transform.gameObject` becomes `gameObject`. In StackManager, `as Material`, `as GameObject` and `(Color)` casts are dropped, along with `.gameObject` on `stackList[0]`. Each of these needs the same element-type check. A test should confirm that after setup only the `_index` child remains, is active, and uses the shared material.